The query helpers in this file that build a News select do not compile cleanly. The bare name News in their calls to ALL does not reach the News model type. The build should pass, and both helpers should keep producing the same SQL as before.

Both helpers build their SQL the same way. They start from News.ALL(Search, PageNo, PageSize), add either a field/EntryId filter or a caller-supplied Criteria string, pass the result to Utils.V, and map the reader with DTO.News. The enclosing class probably has a member, likely a method, also named News. Inside it, the simple name then binds to that member instead of the model type, so ".ALL" fails. The same clash shows up in sibling files for ReversalRequestProcessingException and WeddingAttachmentType. Some generated code also now refers to DTO under ErpWeb.Services.Models, so this pass fixes naming across the namespace.

I'll qualify the call as Models.News.ALL instead of renaming the method, because callers probably depend on the name News. From inside ErpWeb.Services.Models, "Models" should resolve through the enclosing ErpWeb.Services namespace. I still need to check that no nested type or member called Models shadows it. Nothing else changes: not the concatenation, not the invariant-culture formatting of EntryId, not the return path. A check should confirm that the project builds and that both helpers emit the same query text as before.